After one manual protocols update has been applied, a second manual update with protocols that are not newer is refused. The user should then see a report for that second attempt, not the first update's result. Nothing should be moved or stored, and the version held in the device should stay at the one just applied.

The existing test only covers a refused manual update from a fresh state. It writes old protocols, offers 0.9.9, and checks three things: the installed Old.prt is still there, the source New.prt did not move, and the protocols version row is unchanged. It never runs an update that succeeds first. So if something left over from that earlier update affects the next report, the test cannot catch it. That carry-over is probably what happens today, likely a result or message from the earlier update that nothing clears. I still need to look at where the manual update code sets and resets its outcome.

I am rewriting the test to reproduce the real sequence. It applies a version one above the current row, closes those dialogs, then offers 0.9.9. The test should pin three things. CloseDialogs must return exactly one "Manual update" dialog. New.prt must stay in the source folder. ProtocolsVersionRow must still equal the applied value. I drop the Old.prt check because the first update has already replaced the installed protocols.